Two UI test classes each build the same cash sale by hand: an item called Soap under GST 18%, a walk-in customer lookup, and a one-line cash invoice, with only the rate changed. The dashboard test and the command-palette navigation test are drifting apart (one sets an exclusive sale-price tax mode and the other does not), and every new shell test would copy the block again. I want one shared way to get "a saved cash sale at a given rate" so the UI tests can focus on what they assert, not on building invoices.

Today the dashboard test in ShellTests creates a SOAP item with SaleRate 1000, PurchaseRate 700, five opening pieces, SalePriceTaxMode.Exclusive, the PCS unit and the "GST 18%" slab. It then looks up the walk-in party by DbSeeder.WalkInCustomerName and calls InvoiceService.CreateSalesInvoice with a single line at that rate and PaymentMode.Cash. The navigation test in NavigationTests repeats almost all of this at rate 100 and purchase rate 70, but leaves out the tax mode, and it then reaches through sale.Value! to get the invoice number and id.

I'll move the block into an internal static helper on ShellTests. It takes the TestBooks and a rate, asserts that the item save and the invoice creation succeed, and returns the saved SalesInvoice. The purchase rate becomes rate times 0.7, which matches both existing tests exactly (700 and 70). The caller gets the invoice itself instead of the result wrapper, so the navigation test's sale.Value! and sale.Value.X turn into sale.InvoiceNumber and sale.Id. A separate fixture class would also work. But ShellTests already holds the richer version, and an internal static there can be reached from NavigationTests within the same test assembly with no new file.

One behavioural point: the navigation sale now gets SalePriceTaxMode.Exclusive, which it did not set before. That test only searches by invoice number and checks the selected document's kind and id, so the tax mode should not matter there. The dashboard test still relies on exclusive mode for its ₹1,180 figure (1000 plus 18%), so the helper has to keep Exclusive. The item code stays SOAP, so calling the helper twice against the same books would probably clash on the code. No current test does that, but it is worth remembering.

Neither test's assertions change. The dashboard must still show ₹1,180 and report "sales" when the tile is clicked. The palette must still resolve the invoice number to the sales list with a document of kind SalesInvoice and the matching id. Both tests passing unchanged is the check that the shared setup is equivalent.